Several UI test files repeat the same steps by hand. They find the n-th text field on screen, tap its centre and type into it. The login flow also repeats: tap the login entry point, wait for the form, fill in name and password, and tap the submit button. Each copy has drifted a little, and one of them waits a fixed number of frames where another waits for the fields to appear. I want these steps shared once across the test files, so that a change to the login screen's layout or timing is fixed in one spot rather than in every test.

Today the registration branch in this file loops over name, password, password and email. For each one it picks the i-th TextField draw call from host.Screen, taps the centre of its Rect and types the value. The login branch does the same for name and password. Before that it taps 512, 305 and waits until at least two TextFields exist, and afterwards it taps 914, 718. Another test file has its own private TypeInto and TapLast helpers. A third file has a Login routine that does the same login sequence, but it uses host.Frames(30) instead of waiting on the field count. That is the drift I want gone.

I'll put two public extension methods on Host in this static class, next to the other helpers. TypeInto(n, text) holds the find-tap-type step. SubmitLogin(name, password) holds the whole login form sequence, and I'll base it on this file's WaitFor version, not the fixed frame count, because waiting for the fields holds up better on slow frames. I choose extension methods over a shared base class because the callers already live in different test classes and use host.X syntax. The other file can then drop its private TypeInto. Its TapLast calls become host.TapLast(...), which assumes a TapLast extension on Host is available somewhere; that still needs checking. The third file's Login routine should call SubmitLogin. The coordinates 512, 305 and 914, 718 stay hard-coded as they are today.

One point to watch: ElementAt(n) throws if fewer than n+1 fields are drawn. In SubmitLogin the wait guards this. In the registration loop, TypeInto relies on whatever the caller waits on before it. The existing registration and login tests should still pass unchanged, with the profile's Nickname ending up equal to name, and the wrong-password path should still show "wrong password".